Merging the medium or high style dictionary into the application resources casts `Application.Current.Resources` to `ResourceDictionary`, even though that property already has that type. The cast is redundant noise and makes the theme-loading code harder to read. It should go, with no change in behaviour.

Right now both branches build a new `ResourceDictionary` and set its `Source`. The medium branch uses an inline pack URI and the high branch uses `Consts.StyleDictionaryHigh`. Each then adds the dictionary through `((ResourceDictionary)Application.Current.Resources).MergedDictionaries`. In WPF, `Application.Resources` is already typed as `ResourceDictionary`, so the cast does nothing. I'll drop it in both places and call `MergedDictionaries.Add` directly.

I could also pull the shared add into a helper. I'm not doing that, because the goal is only to remove needless casts, and the same cleanup is going on in the models: `UnderlyingObject.Id`, the `QuestionsState[i]` element and `BaseObject.State`. The compiler decides whether those other removals are valid, since they depend on the declared types there, and those still need a look. Here nothing changes at runtime: the same dictionary is merged into the same collection. A test only needs to confirm that after loading the medium or high style, the matching dictionary is in `Application.Current.Resources.MergedDictionaries`.